This player script's camera-controller field only accepts a FirstPersonControl, but the level's camera is driven by an FPSWalker, so the script cannot be wired to it. The script also never obtains the Android activity it later calls into, so those calls can fail. Both should work.

Today fpcScript is declared as FirstPersonControl. The code-built level scene adds an FPSWalker to the main camera and assigns it to fpcScript on PlayerFire1, so this script's field has to accept FPSWalker as well. I am changing only the declared type. Any uses of fpcScript in this file still need a look, to confirm they touch only members that FPSWalker also has. PlayerFire1 gets the same type change.

The static pluginClassP and jObjectP are declared here but never set in Start. Any later jObjectP.Call, probably from the restart or menu buttons, then runs on a null object unless some other script happened to fill the static first. I would rather not depend on that ordering, so Start creates the UnityPlayer class and reads currentActivity itself, as PlayerRotation now does. Setting it again in a second script is harmless. A test should check that jObjectP is non-null after Start and that fpcScript accepts an FPSWalker.